The scale's rotating part, `ruota`, loses whatever X and Y tilt it has set in the scene once it starts turning with touches or swinging back to rest. Its Z rotation should follow the touch count while the existing X and Y orientation stays exactly as placed.

In both branches, `ruota.localRotation` is rebuilt every frame with `Quaternion.Euler`. The X and Y arguments come from `localRotation.x` and `localRotation.y`. Those are quaternion components, small values roughly between -1 and 1, not angles in degrees. `Quaternion.Euler` reads them as degrees, so any authored X or Y tilt gets flattened to almost nothing. Feeding the value back each frame probably leaves it near zero too. Only `realZ`, which is lerped toward `desiredZ` or toward 0, is a real angle.

I will read the X and Y angles from `localEulerAngles`, which gives degrees, and keep `realZ` for Z. This has to be done in both the touched branch and the return-to-zero branch. One caveat is that Euler decomposition can flip X and Y near gimbal-lock poses. That is probably fine for a scale that only swings around Z. A test should place `ruota` with a non-zero X or Y tilt, run frames with several `tocchi` values, and check that X and Y stay unchanged while Z moves toward `desiredZ`.